The Check Out / Check In test in the Property Card tests only starts from the top assembly, PRT-1000. That is a plain tree, so it never tests a part held by more than one parent. In the data file, PRT-1002 sits under both PRT-1001 and PRT-1000. The test should start from PRT-1001 and show that the shared child is checked out with it, while PRT-1000 stays checked in. That is the case where walking the BOM down to a level could mark the wrong records.

The test CheckOutMarksTheRecordAndItsBomChildrenToTheLevel checks out from Prt10 (PRT-1000) with a level of 2 and expects "Checked out PRT-1000, PRT-1001." Row 11 then reads "Checked out by admin" and row 12 reads "Checked in". Level 2 therefore covers the chosen record and its direct children. The second check-out at level 3 expects the "already checked out by admin" message for PRT-1000, and check-in at level 3 lists the same two parts. Starting from the root of a simple chain, the test cannot tell "walk down from the chosen record" apart from "walk the whole structure the record sits in".

I want to start from PRT-1001 instead, so the constant becomes Prt11 and Prt10 goes away, since nothing else uses it. Per the data file, PRT-1001 holds PRT-1002, and PRT-1000 also holds PRT-1002. Checking out PRT-1001 at level 2 should give "Checked out PRT-1001, PRT-1002." The record at row 12, probably PRT-1002, should read "Checked out by admin". Row 10, probably PRT-1000, must still read "Checked in", which proves the walk never goes up through the shared child to its other parent. I state the row-to-part mapping as probable, and I still need to confirm it against the grid order the data file produces. I will leave a short comment in the test saying PRT-1002 is shared, so the choice of start record is clear to the next reader.

The remaining steps keep their shape with the new start record. A second check-out at level 3 must fail with "PRT-1001 is already checked out by admin.", and check-in at level 3 must list only PRT-1001 and PRT-1002. Whether the data file needs adjusting to hold this shared link still needs a look.